The Planner's SharePoint helpers still depend on the older claims context type from the DocKIT utilities namespace, while the rest of the Planner is moving to the SharePoint Online claims context in the DocKIT core SharePoint namespace. Because of this, the Planner code refers to two different context types. A context created or set up through the newer type cannot be handed to these helpers, and their static "current context" calls may read a context that is never set. All Planner SharePoint code should use the SharePoint Online claims context, and list lookup, document queries, digest handling and requests should behave exactly as they do today.

This helper class is at the centre of the Planner's SharePoint REST traffic. GetDocumentByCamlQueryAsync, GetListsAsync, CheckIfListExistsAsync and DeleteContentRequestAsync take the context as a parameter typed as Pelvera.DocKIT.Utilities.SPClaimsContext. Other methods use the static CurrentContext of that type to fetch documents, get a form digest, post content, take the message handler for a hand-built HttpClient, and cache a digest from a response. Every XPath select passes that type's DefaultNamespaces. Nearly every other Planner SharePoint file reaches the context through a local alias named SPClaimsContext. SPPrincipalCache and SharePointPermissionlevelInfo also spell the full type name out in field and constructor declarations.

The problem is that the Planner should now run on Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. I am repointing every alias and field in the sibling files to that type. Once I do, callers will pass an SPOnlineClaimsContext into these helpers, and the old parameter types will no longer match. There is also a less visible problem: the static CurrentContext calls would still read the old type's current instance. That is probably not the one being set up any more, so digests and posts could go out through the wrong context, or through none at all.

This file uses fully qualified names, not an alias, so I will replace each one in place with Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. I could add an alias at the top and shorten every reference. That would make this file look different from SPPrincipalCache, which keeps explicit names in the same spots, and it would widen a change that should be a pure retargeting. I want no logic to move. The null-on-failure return, the logged-and-swallowed exceptions, the (false, "", -1) fallback in CheckIfListExistsAsync, and the sequential awaited traversor calls in GetListsAsync all stay the same.

The retarget only works if the new type has the same members these helpers use. Those are a static CurrentContext, a static DefaultNamespaces, GetDocumentAsync taking a URI and a bool, GetFormDigestAsync, PostAsync, CacheFormDigestIfAvailable, and the _handler field read by MergeContentRequestAsync and DeleteContentRequestAsync. _handler is a field with a leading underscore, so I still need to check that it is reachable from this assembly on the new type. DefaultNamespaces also has to map the same prefixes as before. If a prefix differs, the SelectSingleNode calls return null, and the ValueAsBoolean and ValueAsInt reads then throw. In CheckIfListExistsAsync that is masked per list by the inner catch, so a mapping mismatch would show up as "list not found", not as an error.

Other things also need a look. Whatever code initialises CurrentContext at sign-in has to set it on the SharePoint Online type, or every static call here fails. Any remaining references to the utilities type elsewhere in the Planner need the same treatment. PrincipalType is still imported from the utilities namespace in SPPrincipalCache, and that one is unrelated and should stay. A build should confirm that no signature mismatches are left between callers and these internal methods.

Tests should pin down behaviour, not types. Given a fixture list feed, CheckIfListExistsAsync should return true, the list id and the base template id for a matching entity name, and (false, "", -1) when nothing matches. GetListsAsync should invoke the traversor only for lists whose flag node is false, and should pass the full server-relative URL for template 1. The principal-cache path should cache the digest before reading the body. DeleteContentRequestAsync should send through the handler of the context passed to it, not the current one.